Many forms build SQL string literals with their own small quoting helpers or inline `Replace("'", "''")` calls. This touch selection form has a private one. These copies differ slightly: some tolerate a null value and some do not. I want one shared way, used everywhere, to turn a text value into a quoted SQL literal, so every screen behaves the same. The group and subgroup filtering here must produce the same conditions as now.

In this form, `AlegeGrupa` and `AlegeSubGrupa` build their WHERE fragments with a private static `Sql` helper. It doubles apostrophes and wraps the text in single quotes. Those fragments go to `Butoane`, which takes a full query string, and to `Articole`, which takes a condition. Other forms do the same job in their own way. The POS receipt code has its own `Sql` that turns null into an empty string first, while this one calls `Replace` directly and would throw on null. Several other screens inline the quoting around `AppSettings.UsrPdV` or an RGUID. The duplication is the real problem, because each copy can drift.

I'm routing every caller through `General.SqlText` in App_DAL and deleting the local helper. Switching these queries to parameters would also work. But `Butoane`, `Articole` and the DAL calls here all take plain SQL text, so every signature would change along the way. A single helper keeps the call sites almost identical. I still need to confirm that `General` resolves in this file's namespace without a qualifier, since the TelviFen forms spell out `App_DAL.General`.

The main edge case is null. Here `grupa` and `subgrupa` come from `DataRow` values via `ToString()`, so they should never be null. Other callers pass settings and RGUIDs, though, so the shared helper's null handling needs a look to keep the POS behaviour of an empty literal. A test should check that a value containing an apostrophe comes back wrapped and doubled. It should also check that null is handled as intended, and that the group and subgroup conditions read exactly as before.